Uploading sale data writes the three optional tables (lottery wins, unredeemed wins and online payments) by argument position alone. Any table that reaches one of those slots lands in that slot's table, whatever it is named. A till that posts an extra table, such as a member-account table, can end up with it saved as lottery or payment rows. Each optional table should be written only to the table its name stands for, and names that mean nothing here should be ignored. The sale flow, payment flow and duplicate-flow skipping should behave as before.

Today `UploadSaleData` takes `lottery`, `lotteryLoss` and `noAcc`, and writes each non-null one with `InsertRows` into a fixed table: `t_rm_lottery_flow`, `t_rm_lottery_loss` or `t_rm_noacc_flow`. It never looks at the table's own `TableName`. So whatever the caller puts in a slot gets written. The caller is probably the upload controller, which pulls tables out of the posted DataSet. If it fills these arguments by position, or with whatever extra tables arrive, a table like "VipAcc" is stored as lottery data. I still need to check how the controller picks them.

I'd rather not make the controller stricter. The guard belongs where the rows are written, so every caller gets it. I'll keep a case-insensitive map from the names "Lottery", "LotteryLoss" and "NoAcc" to their target tables. Then I'll loop over the three arguments, skip nulls, and write only when the name is in the map. All three already use "flow_id" as the key and `OfFlows` for the already-uploaded filter, so the loop keeps that behaviour. One consequence is that a table sent in the wrong slot still goes where its name says. Another is that a table with no name or an unknown name is now dropped without any error. Any caller that builds these tables unnamed needs a look, because its rows would stop being written.

The upload API test should post a sale flow, its payment, a "LotteryLoss" table and an unrelated "VipAcc" table. The call should still return true. The test should find two sale rows, one payment row, one loss row and nothing in `t_rm_lottery_flow`. Cleanup has to clear the two lottery tables as well.